The session routes file in Edge Core does not build, or at best wires its routes up wrong. MapSessionRoutes ends by calling global::Program.MapSessionHandlers. The class that maps the session-area handlers living on Program is declared at the bottom of the same file. Because the whole file sits under one namespace, that class probably ends up in RalteTor.Edge.Core and not on the global Program the call points to.

The till's /api/local session, order, payment and receivable routes, plus the handlers hosted on Program, should all register together again. The route set and the public types should stay exactly as they are.

This file declares OrderRefundRequest and SessionRoutes. SessionRoutes does two jobs. AddSessionServices registers the session-area services with TryAdd. MapSessionRoutes maps the /api/local group: sessions and tables, orders, payments and receivables, and checkout discounts. Two private handlers, ListLiveTablesAsync and SnapshotAsync, back /tables and /snapshot. The last thing MapSessionRoutes does is call global::Program.MapSessionHandlers(app). After SessionRoutes, the same file goes on with a declaration documented as mapping the session-area handlers that live on Program.

The cause is the file-scoped namespace RalteTor.Edge.Core at the top. A file-scoped namespace covers every type in the file, and no type can be declared outside it. So the trailing Program piece is probably compiled as RalteTor.Edge.Core.Program and not as part of the global Program. If so, global::Program has no MapSessionHandlers. That is a build error, or at least the handlers never get hooked into the real Program. The other global::Program helpers used here, StationSectionScope, PermissionGrant and ResolveDiscount, presumably come from Program's other files and are not the problem, but I still need to confirm that.

I want the namespace to cover only OrderRefundRequest and SessionRoutes and leave the trailing Program declaration in the global namespace. The smallest move that does this is to turn the file-scoped namespace into a block-scoped one that closes after SessionRoutes. Everything inside it keeps its fully qualified name and its code. It just gets one more level of indentation. I considered two alternatives. Moving the Program piece into its own file would also work, but it breaks up the session-area wiring, which is clearly meant to sit together. Dropping global:: from the call would not help either. It would just bind to the misplaced nested-namespace Program and leave the real one untouched.

Several things have to stay exactly as they are. OrderRefundRequest remains RalteTor.Edge.Core.OrderRefundRequest, so any caller or JSON binding that uses it is unaffected. CouponValidateRequest remains nested inside SessionRoutes. Every route path, constraint and handler delegate is carried over unchanged, including the PermissionGrant keys "order.remove" and "session.refund" and the fallback of req.By ?? req.Quantity ?? 1 on decrease. The using directives at the top apply to the whole file, so the namespace block and the global Program part both still see them. After the namespace block closes I leave a blank line before the trailing declaration, and that part keeps its current indentation.

I also need to check two places by searching the project. The trailing Program declaration should not itself rely on anything that only resolved because it sat in RalteTor.Edge.Core. If it does, it now needs a using or a qualified name. No other file should reference a RalteTor.Edge.Core.Program. The partial SessionService files are being reshuffled, and SearchReceivablesAsync moves into the receivables section next to ListReceivablesAsync. That should not interact with this file, because /receivables still goes through SessionFeature.ListReceivables.

The first check is a clean build of the Core project. After that, an integration test should start the host with AddSessionServices and MapSessionRoutes and confirm that /api/local/sessions, /tables, /snapshot and /receivables respond. A route that only MapSessionHandlers registers should respond rather than return 404. That last assertion pins the handlers to the global Program. A test that posts to /orders/{id}/refund with a Reason and Pin body would also confirm that OrderRefundRequest still binds.